The shipping-cost code is hard to read and maintain because almost every routine has a short cryptic name such as azj, azt, ayo or aym. To find where a zone is looked up from a ZIP code, where a rule is checked, or where a rule's cost is computed, you have to read each body. The same problem appears in the pricelist parser, the stream helpers, the database code and the tests. Every routine should have a name that says what it does, with behaviour left exactly as it is, so that reviewers and test writers can follow the code.

Right now the shipping module does its real work behind names that say nothing. azj takes a ShippingCost and a ZIP string, runs atoi on it and walks the zone ranges. azt takes two zone names, resolves each to a row through azr, fetches the table entry with azq, and returns -1 when the entry is null. ayo checks a rule's conditions against weight, zones, item count, merchandise and line items. aym computes a rule's cost and bails out when the rule is null or the zone factor is negative. The pricelist reading loop calls ays, ayq, ayu, ayp, azg, aze, azf and ayd, and only the surrounding checks hint at what each one does.

I want each name to describe its behaviour: findZone, getZoneFactor, findZoneRow, getFactorEntry, isApplicable, getCost, addFactorRow, setColumnCount, getFactorRowCount, initZipRange, setRanges and initRule. One option is to give every setter a type-specific name, such as a separate name for the ZipRange name setter. I prefer to let the pointer type pick the overload instead. setName on a ShippingCost* and setName on a ZipRange* are different signatures, so the compiler can tell them apart. The same goes for getCost: the rule version takes (rule*, float, int, float, int), while the test calls a getCost on a ShippingCost* with zone strings and merchandise. I could keep the old names as thin aliases, but that would leave two names for every routine and defeat the purpose.

The risk is in the overloads. Each renamed call has to resolve to the same routine as before. I need to check that no two routines end up with the same name and parameter types, and that no implicit pointer conversion picks the wrong one. findZone and findZoneRow must stay distinct, because one maps a ZIP to a zone and the other maps a zone name to a table row. Nothing about arithmetic, offsets or the -1f sentinel may change.

The same renaming has to happen in every caller: the interop declarations (the awz stream-output overloads, flushStream, open, close, the ofstream constructor and destructors), the database and string-list code, and the test fixture. The fixture calls the parser init, setShippingCost, readPricelist, the parser destructor and the top-level getCost. The existing ShippingTests make a good check. They read the sample pricelist and assert that readPricelist returns 1, and their cost results should come out exactly as they do today.